Several menu flows misbehave. When a game is running and the player leaves the main menu with Escape, the control and sound settings they just changed are probably never saved, because the menu closes before its own logic gets to react to the key. Choosing New Game leaves the main menu object alive behind the character creator. After saving a game, the save dialog stays open. Save slots that never had focus keep re-enabling the dialog controllers every frame. The menus should close cleanly, save settings on Escape, and leave only the focused slot in charge.

Right now `_menu` builds each menu's GameObject itself and puts `MenuControl` on it first. For the main menu, `MainMenuControl` is added to that object afterwards. When a game is running, Escape is handled by `MenuControl`, which deactivates the whole object. Once that happens, `MainMenuControl` on the same object probably never runs its Update for that frame, so it never sees the Escape and never writes out the configuration the player changed under Controls or Sound. The fix depends on `MainMenuControl` running before `MenuControl` on that object, so that it reacts to the key while the object is still active.

The fix I want is to create the object with `MainMenuControl` already on it, then attach `MenuControl` to it. That means `_menu` should take a ready-made GameObject instead of a name and parent, and add `MenuControl` itself. It still derives the title and options text names from `menuObj.name`, so those names do not change. Another option is to keep `_menu` as it is and have `MenuControl` call into `MainMenuControl` before it closes. But that ties a generic menu to one specific user, whereas controlling the order of components keeps `MenuControl` unaware of the main menu. I write a comment next to the construction, because the ordering is easy to break without noticing.

Changing the signature affects every caller of `_menu`. The load confirmation, inventory, stat panel and attribute menus all get their object from `_make(name, ui, typeof(RectTransform))`. Their extra components, such as `SaveMenuConfirmation`, `InventoryAction`, `StatDisplay`, `StatusPanelActions` and `AttributeSelectMenuControl`, are still added after `MenuControl`, so their order stays the same. The main menu still sets `DeactivateEscape = true`, so before any game starts, Escape still does not close it.

The New Game action currently sets `mainMenu.enabled = false`. That disables only the `MenuControl` component and leaves the object active, with its text and `MainMenuControl` still live. Deactivating the whole GameObject matches how the other menus close. `creator.Setup(mainMenu.gameObject)` suggests that the creator reactivates that object later, which I should confirm.

Two smaller problems belong in the same change. `SaveMenuController` should deactivate its own object right after `SaveManager.Save`, because saving is supposed to close the menus it came from, and this dialog is one of them. In `SaveInputFieldControl`, the `_isActiveField` guard currently sits after the lines that re-enable `MsgCtl`, `SaveCtl` and `LoadCtl`. As a result, every unfocused slot turns those controllers back on every frame, which probably undoes whatever disabled them. Moving the guard ahead of those lines means only the field that had focus hands the controllers back, and only that field then checks for Escape and Return.

Tests should pin down the following. With a game running, Escape on the main menu saves the input and sound configuration and then closes the menu. Before any game starts, Escape leaves the main menu open. New Game deactivates the main menu GameObject. A completed save leaves the save dialog inactive. An unfocused save slot leaves the message and save/load controllers as it found them. A quick check that the four other menus still build their title and options children under their own names would catch any mistakes in the signature change.